Asking the heat sheet loader for a heat currently passes only the heat number. When the same number occurs more than once, for example after a counter wraps or a number is reused, the screen may show the wrong heat. Every place that loads a heat sheet should identify the heat by its start time as well as its number, so the operator always sees the intended heat.

In this screen, RequestHeat and the deferred tmr_Tick path both call heatSheetBrowser.HeatSheetLoader.RequestHeatSheet with only the heat number and false. The HeatSheet object being requested already carries a StartTime, so that time is available here. The loader is probably moving to an overload that takes a number plus a start time, and each caller has to supply one. In this file I pass heatSheet.StartTime and hs.StartTime, taken from the same object as the number. I am not inventing a time or looking one up separately.

Other screens need the same update. Some build a UTC start time from a displayed timestamp. One converts a chart click timestamp through TimeClient.Instance.ToUniversalTime. Another reuses SelectedHeatSheet.StartTime. I still need to check whether HeatSheet.StartTime is already UTC here, because some callers convert explicitly, and a mismatch would make lookups miss. The comparison guards stay keyed on HeatNumber only, so a heat with the same number but a different start time is still treated as already selected. That deserves a look. A test should pin that a request for a reused heat number loads the sheet whose start time matches, both when the handle exists and through the timer path.